Call sites across the GUI, the tests and the console driver reach singletons through the verbose `MonoBehaviourSingleton<T>.Instance` form, e.g. `MonoBehaviourSingleton<SoundManager>.Instance`. They should use the shorter `SoundManager.Instance` style everywhere, so the code is easier to read and consistent, with no change in behaviour.

Right now the main screen's `OnEnable` wires `playBtn` and `charSelect` to lambdas that do two things. Each plays the button click through `MonoBehaviourSingleton<SoundManager>.Instance`. Each then switches screens through `MonoBehaviourSingleton<GUIScreenManager>.Instance.ShowScreenWithId`, to `ScreenId.Game` or `ScreenId.CharSelect`. Classes like `GUIPopupManager` derive from `MonoBehaviourSingleton<GUIPopupManager>`, so `GUIPopupManager.Instance` is probably the same static member reached through the derived type. If so, writing `SoundManager.Instance` resolves to the same object. I still need to check that each type used this way, such as `SoundManager`, `GUIScreenManager`, `Player` and `Character`, actually derives from `MonoBehaviourSingleton` of itself. For any type that does not, the short form would not compile.

This is purely textual. The screen ids, the order of click-sound-then-switch and the listener wiring stay the same. The same rewrite has to go through the popups, the popup manager, the test helpers and the console program so nothing is left in the old form. The existing tests that click `playBtn` and check screen changes, input enabling and the tutorial state should keep passing once they get the same rewrite. That is what should confirm no behaviour moved.